The device settings panel (pnlDevice) keeps its state in fields whose names are unclear: aYk15LRyjZo, knA15EhjfXg and f9r15tBV8gk. Anyone reading the tab-switching, saving or language-reload logic has to work out from context what each one holds. Give these fields descriptive names so the code can be read and maintained safely, with no change in behaviour.

The panel is a partial class spread over several files, and three fields are used across them. aYk15LRyjZo is the DataTable loaded with the device's settings. Its first row is the baseline that each field is compared against when saving, and it also supplies the serial and TCP details. knA15EhjfXg is the index of the tab that was showing before a selection change. SetControlEditable, the early return in the SelectionChanged handler and the revert after a failed save all depend on it. f9r15tBV8gk is the last applied language code, compared with SystemSettings.LanguageCode so labels and combo lists are rebuilt only when the language changes. I will rename them to dtDeviceInfo, intTabIndex and previousLanguageCode, which says what each holds.

This is a pure rename, so every reference in every part of the partial class has to change together, including the comments that mention the old names. The declarations are probably in a part I still need to update. Other unclear fields, such as wox159B9I8M, are probably next. Nothing should compile against the old names afterwards, and a build plus a check of tab switching and save behaviour should show nothing has changed.